The voxel management graph no longer compiles: its two integer persistent-data reads pass a `DataType` value named after a value type (`Integer`). The data store's `DataType` now picks a store instead. These reads should use the saved store, so values survive between sessions.

In `VoxelManagement`, two integer read blocks set `vType_6` and `vType_10` to `PersistentData.DataType.Integer`. The store's enum now has only `Persistent`, `Temporary` and `All`. It describes where a value lives, not what kind it is; the value type comes from the typed store. So `Integer` no longer exists and the build fails. Each block reads an `int` keyed by `local_0_System_String` and `local_243_System_String`, with a default of 0.

I could pick `All`, but `Find` returns null for `All`, so a read with it would probably always fall back to the default. `Temporary` would lose the values at the end of the run. Voxel state read by name looks like something that should persist, so `Persistent` fits best. The group and default setup stays the same. Other graphs that still pass old value-type names need the same store-based choice.

A test should check that an integer written to the persistent store under these keys is read back, and that a missing key yields 0.